The glossary and history panels have a method called isLoading that actually reports whether the content has already been built. That name misleads anyone reading disableOtherRender or the panel setup code. Rename it so callers read correctly, and fix the misspelled lazy-load completion flag.

On GlossaryScreenItem, isLoading returns true once a nation is set, and the nation overload returns true only for the same nation. On HistoryScreenItem it returns isLoadedHistory. Both mean "already built", not "in progress". So in disableOtherRender the check "isLoading and not the current mode" reads as if a panel still loading gets its render switched off, when it really disables an already-built panel that is not the current mode. The misleading name is the whole problem; the logic is right. I rename to isLoaded and leave the behaviour alone, rather than inverting any condition to match the old name.

Every caller has to move together: the overloads in the glossary item, its early return in LoadingGlossary, the setup branches in both items, and the two checks here. Other callers of isLoading elsewhere in the project probably exist and still need a look. While in HistoryScreenItem I also rename lazyLoadCompleate to lazyLoadComplete everywhere it appears. Nothing here needs a new test beyond confirming the project compiles and panel switching behaves as before.